The Earth branch of the terrain colouring is hard to follow because its local names do not match what they do. A colour called "scrub" actually tints the ground just above the wash line. One called "bark" paints the ground below it. A mask called "sandM" covers that lower, wet band rather than sand. A separate "scrubM" means something else again. Anyone tuning the shoreline bands is likely to adjust the wrong term. I want the names to describe the damp and wet bands they control, with the rendered colours left exactly as they are.

In the `SiteId.Earth` branch, the base colour is a lerp from `sand` toward `grass` by the larger of `grassM` and `scrubM`. Two bands keyed to `wash` are layered on top. The mask now named `barkM` is 1 where `elev` equals `wash` and fades to 0 at 0.32 above it. It blends in the colour named `scrub` at 0.85 strength. The mask named `sandM` rises from 0 once `elev` drops more than 0.05 below `wash` and reaches full strength 0.25 below that. It blends in the colour named `bark`. So physically these are a damp band at the waterline and a wet band beneath it. None of the names says so. `sandM` even suggests the `sand` colour it never touches, and `scrub` and `scrubM` share a stem while being unrelated.

I am renaming rather than restructuring. The logic is fine and only its vocabulary misleads. The renames are `scrub` to `damp`, `bark` to `wet`, `barkM` to `dampM` and `sandM` to `wetM`. That puts each colour next to its mask under a shared stem. I leave `scrubM` alone, because it really does describe a scrubby grass tint mixed into the grass lerp. Every constant, threshold and blend weight stays identical, including the 0.85 factor and the final slope lerp.

All four are locals inside this one `if` block, so nothing elsewhere should reference them. A quick search for the old names is still worth doing, in case a comment points at them. The right check is that the generated Earth colours are bit-for-bit unchanged. Sampling `c` at points above, at and below `wash`, before and after the rename, should give identical values.